The local variable that holds the installation path in the setup launcher's startup routine is misspelled "intallationFolder". The same misspelling leaks into the structured log template, so debug output records a property named "intallationFolder". Anyone who searches the code or the logs for "installation" misses this value. The name should be spelled correctly everywhere it is used, including the log property, so the logs and the code read cleanly. Installation behavior must not change.

The startup routine gets the install root from Helper.GetInstallationPath() and stores it in a local misspelled as intallationFolder. That local feeds four places: the server install directory on actInfo, built with Path.Combine and Constants.GetServerInstallFolder(); the debug log call; the folder argument passed to frmAuto.Attach; and the path to binKT.exe, which ThreadProcess.RunProcessWithoutAdminPrivilege launches after FrmAuto closes. The misspelling is only an identifier, so nothing is broken at runtime. The exception is the LogDebug message template, where the placeholder {intallationFolder} becomes the structured property name in the logs.

I am renaming the local to installationFolder at its declaration and at every use so the compiler keeps them consistent. I am also changing the template placeholder to {installationFolder}. Keeping the old placeholder would leave the misspelling in the log output, and that visible spot is the one that matters most. The trade-off is that any log query or dashboard filtering on the old property name would stop matching. That is worth a quick check, but it is probably rare for a debug-level entry. The rename is local to this method, so no other file needs to change.

There is little behavior to test, since the computed paths, the Attach call and the process launch stay the same apart from the identifier. A build confirms no reference was missed. If log output is captured anywhere in tests, it would be worth asserting that the installation-folder entry now uses the corrected property name and still carries the value returned by Helper.GetInstallationPath().